When downloading orders, a list whose count call fails is still passed on for order processing, and only afterwards is its error recorded. A failed list should be reported and skipped so that no orders are processed from a bad result.

Inside the loop over ordersListEntityList, each result from OrderListCount is stored in orderListResultArray and then handed straight to DownloadProcessOrders. Only after that call is orderList.IsError checked, and the error result is appended to out_result. So a failed list still goes through order download and processing, probably yielding extra errors or work on invalid data, and its own error lands after whatever that processing produced. I want to check IsError right after the count call, add the error result to out_result, and continue to the next list. That way the error is still reported and later lists still run.

The array entry is assigned before the check, so orderListResultArray keeps the failed result for every index as it does now. The continueOnError flag is still passed only to DownloadProcessOrders and does not decide whether the loop moves on. A test should give the loop one failing list among good ones. It should then check that DownloadProcessOrders never sees the failing list, that out_result holds its error result, and that the other lists are still processed.